The start splash window does not reliably fit what it shows. Its size is fixed once, before layout settles, so the logo, loading image or fallback title label can end up clipped or surrounded by empty white space. The splash should always wrap its content exactly.

Right now the splash builds a FlowLayoutPanel with AutoSize and 12px padding, adds the picture controls (or a 16pt label with the form's text as a fallback), and then copies content.PreferredSize into form.ClientSize. That size is a one-time snapshot taken before the handle exists and before any scaling or font-driven layout happens. If the panel's real size changes later, the form does not follow, which probably explains the clipping or leftover space. Rather than trying to pick a better moment to measure, I will let the form size itself: AutoSize set to true, and the explicit ClientSize assignment dropped.

AutoSize alone is not enough. In the default GrowOnly mode the form would never get smaller than its default Size, so a small splash would still have blank margins. I will therefore use AutoSizeMode.GrowAndShrink. The close-before-handle logic in HandleCreated stays as it is. A test should check that the form's client area matches the content panel's bounds on both paths, images and text label.